The Guitar Pro exercise loader no longer builds against the current evaluator and song APIs. The WelEvaluator and ExerciseSong classes now expose a different, lower-camel-case surface: tuning is given as open-string MIDI notes, chords are added through a different call, the song reports its number of track events, and per-chord data lives in chord info records. The loader still calls the old names. It needs to compile again and keep the same behaviour: set the tuning, add each beat's chord with its bends, and adjust fingering for single notes against the first musical note.

Today the loader pushes data into the evaluator through SetTuning and AddChordEvent. Later, in the fingering pass, it reads back from ExerciseSong through GetChordCount, GetFrets and GetFingers, then copies the adjusted fingers into wel.EvaluatorFrames[chordIndex].Fingers. Those members belong to the older evaluator shape. The call sites need to move to the newer API: setOpenStringMidiNotes, addChord, getNumberOfTrackEvents, getFrets, getFingers, and chordInfos[chordIndex].fingers.

I want to keep this purely mechanical. It would be tempting to restructure the fingering heuristic while I'm in there, but the aim is just to get building against the new surface. So the logic stays as it is: the single-note detection, the comparison with firstMusicalNoteIndex, the valueDifference computation, and the Array.Copy of fingers.Length elements. The arguments to addChord stay in the same order as before (time, duration, frets, actions, fingers, short and long name, bend expressions, false). I should still check that the new signature takes them in that order and with the same types. That includes the bend expression list, since the Expression class now also carries a semitones value and a type property.

There are a few semantic points to verify rather than assume. First, getNumberOfTrackEvents needs to mean the same as the old chord count. If it counts non-chord events too, then indexing chordInfos by chordIndex could go out of range or land on the wrong entry. Second, chordInfos[i].fingers must already be allocated with at least as many entries as fingers, or the copy will throw. Third, setOpenStringMidiNotes must accept the same sbyte tuning array, with -1 for unused strings, because stringCount is still derived from entries greater than -1.

A test should load a small Guitar Pro file and confirm three things. The evaluator should receive the right open-string notes. It should hold one chord per beat, with the bends attached. And for a run of single notes, the fingers stored in chordInfos should match what the old heuristic produced.